Two round trips lose data. Text with non-ASCII characters, such as a report address line "Ünïcode Street 5", should come back unchanged after compressing and decompressing. Data logger measurements saved for a device whose accuracy class was never read should save and load again, with the tolerance still empty rather than an error or an invented value.

The settings test already shows a Unicode address line surviving a save and reload. `mGlobal.CompressString` and `DecompressString` probably use an encoding that cannot carry characters like "Ü" or "ï", or they decode with a different one than they encode. I want the fix to keep one encoding that holds every character on both sides, and not to strip accents before compressing. The test should compress and decompress exactly that string and expect it back unchanged.

In the logger path, `SaveData` and `GetMeasurementData` probably assume `device.Tolerance` has a value, so a null either fails on save or loads back as zero. An empty tolerance should be written as missing and read back as null. The test clears `MeasurementsSavedId` so it saves a fresh record, reloads through a new `cLoggerData`, and asserts that `GetMeasurementData` returns true and that `reference.Tolerance` is null.